The UI test helpers break as soon as a modal window opens another modal window. An example is a dialog whose button opens a group chooser or a formula editor. When the outer handler and the inner one both act on the same window, the test hangs forever and so does the whole run. Nested dialogs should be answered by the right handler, and a window left open should fail the test with a clear error instead of freezing the suite.

Today Run starts an STA thread and calls Join with no limit, so a modal window that nobody closes keeps the run waiting forever. Modal starts a WinForms timer that, on every tick, takes the last visible, modal, unseen form and hands it to the next handler. That works for one level. The new item tests call Modal from inside a handler, though: Fill calls ChooseGroup and Formula while the item dialog is up. The outer call's timer is still running, and it can grab the inner chooser before the inner call's timer does, so handlers get the wrong windows and counts go wrong. I'll keep a static depth counter. Each Modal call records its level, and a tick does nothing unless its level is the innermost one. The counter goes down in the finally so that it stays correct when act throws.

A static counter is fine because all of this runs on the one UI thread. For Run I'll mark the thread as background and use Join with a 60-second limit, throwing TimeoutException("a window was left open"). A stuck dialog then fails that test, and the background flag keeps the stray thread from holding the process alive. The tests should pin down that nested choosers get filled and that the handler counts match.